The MT manager used for server projects has fallen behind the local one. Callers cannot ask the server which plug-ins it uses for pre-translation or which AI quality-estimation providers it offers for a language pair. Rich lookups, which take translation bundles with extra parameters and run asynchronously, are not available for server projects either. Ordinary lookups also reach the server under the wrong use case, so they are not treated as interactive requests. Server projects should support these queries and rich lookups the same way local projects do, and lookups should reach the server as interactive.

Today the remote manager's lookup calls setOptionGuids first. That call throws when Setup was not done for the pair, and it does so before the try, so the wait handle is not signalled. The lookup then marks the options as SearchesAndSegmentTranslations before sending them to the server. The other query methods share one pattern: build a ServerMTBasicParams from the project GUID, the settings resource GUID and the pair, serialise it with ByteBuffer.CompactSaveAndGetBytes, call serverMTManager, swallow any exception and return null. The lookup goes through the interactive path, so it should carry InteractiveLookup. Probably the server uses the use case to choose plug-ins or apply limits.

The pre-translation plug-in id query and the AI QE provider query follow the existing pattern unchanged: on any failure they return null. Rich lookup is different. It calls checkSetup and setOptionGuids, and it builds ServerMTRichLookupParams from the options, the project GUID, the bundles and the options' Parameters, all before Task.Run. That way a pair that was never set up fails synchronously at the call site rather than inside a faulted task. The server call and deserialisation run in the task. A null result stays null, and each deserialised ServerMTRichLookupTranslationResult goes through Convert with null propagation, because individual entries may be null. I do not swallow exceptions here. A caller awaiting the task should see a server failure rather than an unexplained null. The cancellation token only keeps the task from starting. It cannot abort a server call already in flight, and I accept that for now.

setOptionGuids currently takes MTLookupOptions, but it needs to serve the rich options too. I widen its parameter to MTLookupOptionsCommon. This assumes MTRichLookupOptions derives from that type, which the build will confirm. It still uses the resource of the pair's own settings. Importing RentaZo.MTInterfaces brings in a second Segment type, so I alias Segment to RentaZo.CoreStructures.Segment to keep existing uses pointing where they did. The interface this manager implements, and the server-side counterpart, need these members as well, and that still needs a look.

Tests should pin down several things. A lookup should send InteractiveLookup. Rich lookup without setup should throw before any task is created. A null server result should give null, and a populated one should give converted results in order, with null entries preserved. A server exception should fault the task. The two queries should return null when the server call throws.